Nothing in the app can currently ask to return to the main UI scene. Screens like the end of the FTUE or error flows need to send the player back to the initial screen. They should do this through the normal signal/command flow, not by loading scenes themselves.

The context's command bindings wire signals such as AddCoreCamerasSignal, CompleteFtueSignal and LoginSignal to their commands, but no signal is bound to LoadInitialScreenCommand for navigation. A mediator or command that wants to go back to the UI scene has no clean way to ask for it. I'm adding a GoToUISceneSignal and binding it to the existing LoadInitialScreenCommand. That reuses the logic that already sets up the initial screen and avoids a second scene-loading command that could drift from it. I'm deliberately not having callers inject and run the command directly, because that would break the pattern every other binding here follows.

LoadInitialScreenCommand probably expects whatever state or parameters it normally gets at startup. I still need to check that it behaves when fired mid-session, for example with core cameras or FPS objects already added. The signal class itself is defined elsewhere, and the call sites need updating to dispatch it. A test should check that dispatching GoToUISceneSignal runs LoadInitialScreenCommand exactly once. It should also check that firing it twice does not stack duplicate screens.